The map select screen has several misleading names. The field that holds the "clear the previous map first" hint is misspelled as `promotStr`. The unlock confirm callback names its flag `isAtk`, as if it were about attacking rather than confirming. The handler that moves to the next card stores that card in a variable called `leftCard`. Please rename these so each name says what it holds. The goal is readability for anyone maintaining the unlock flow and card navigation, with no change in behaviour.

Inside `ViewMapDetails`, `promotStr` is built from the previous map's config name. The refresh path writes it to `textUnlockPreMapId`, or writes an empty string when `preMapCfg` is null. The unlock click passes it to `UIPrompt` when `hasSucceedPreMap` is false. The name is a typo of "prompt", and I will rename it to `promptStr`. I also need to update the nearby comment that names the field, because that comment explains the blank-hint case where the string is still used by the click. The field is private to the nested class, so every use probably sits in this file. I'll still search the project to be sure nothing else refers to it.

The unlock dialog's callback takes a `bool` named `isAtk`. It really means the user confirmed, and the code inside the `if` charges diamonds again and unlocks `mapId`. I'll rename it to `isConfirm`. The captured `mapId` and the diamond re-check stay exactly as they are.

In the card navigation, the handler increments the sibling index, wraps to 0 when it reaches `mapCardParent.childCount`, and then selects `itemCards.items[siblingIndex]`. That is the card to the right, yet the local variable is called `leftCard`, probably copied from the previous-card handler. I'll rename it to `rightCard`. I won't change the wrap logic or the indexing.

These are pure renames of local or private identifiers, so compile and runtime behaviour stays the same. A quick manual check is enough. A locked map whose previous map has not been cleared should still show the prompt. Confirming the unlock should still spend diamonds. Pressing next on the last card should still wrap to the first.